In the return-sales transfer routine inside the waiting-dialog callback, the boolean recording whether any configured store platform type contains "TTL" is called `flag`. The name says nothing about what it means, which makes the gating logic harder to read and maintain. Rename it so its purpose is clear, without changing behaviour.

Right now the callback loads `SysConfig.GetInstance().StoreElecset` and loops over every entry. It sets `flag` to true whenever an entry's `platformType` contains "TTL". Only then does it assign `CurrSalesMaster` and `CurrSalesDetail` and carry on with the transfer. The comment above the loop already explains this gate, but a reader who meets `if (flag)` further down has to scroll back up to learn what it means.

I'm renaming the variable to `hasTtlPlatform`, which reads as a yes/no question and matches the comment. I thought about also breaking out of the loop on the first match or using a LINQ `Any`. I'm leaving both out so this stays a pure rename with the same evaluation order and results. The variable is local to the lambda, so nothing else needs to change. Behaviour is identical, so the existing checks for the TTL and non-TTL cases should still pass unchanged.